The spreadsheet functions do not agree on two basic chores. Some check for a model and an open connection through a helper that returns null on success. Others use a local check that always returns an answer and signals failure through IsSuccess. The exception paths also build their error result through several differently named helpers. This makes the functions hard to read and easy to get wrong when a new one is added. Every function should run the same connection check and produce its exception result the same way, with no change in what users see in the cell.

Today the first function here calls UdfUtilities.GetCheckAnswerIfNoOpenConnection() with no arguments. It treats a non-null result as failure and then returns GetExcelErrorWrapperNA with NAOrigin.NoModelAndOpenConnection. The two later functions call a GetCheckAnswerIfNoOpenConnection(owner, executionOptions) overload that is not qualified with UdfUtilities. They test checkAnswer.IsSuccess != true. The inline comments even spell out that the two checks follow opposite contracts. In the catch blocks, each function builds a failed UdfCheckAnswer with its own itgenuck code and passes it to UdfUtilities.GetExcelErrorWrapper with ErrOrigin.Exception and the exception text.

The cause is simply drift. Similar functions across the Control namespace call GetExcelErrorWrapper, GetExcelError, GetExcelErrorValue or GetUdfReturnWrapper for the same exception case. Those helpers sit alongside the two check contracts above. I want one answer-returning check and one exception helper. I use UdfUtilities.HasModelDataContextAndConnected(owner, executionOptions) everywhere and test IsSuccess, which matches the style the later functions already use. The null-or-answer form is the odd one out, and an always-present answer keeps the NA path simple, since checkAnswer is passed straight to GetExcelErrorWrapperNA. The other option is to keep the no-argument null-returning check and adapt the rest to it. That would mean more edits and would lose owner and executionOptions at the check site.

The first function changes its condition from checkAnswer != null to !checkAnswer.IsSuccess. I have to be sure the new check reports failure in exactly the cases the old one returned non-null. Otherwise a missing connection could slip past into the calculation. The comments describing the old contracts no longer fit and need a look. Every catch block in the other Control files moves to GetExcelErrorWrapperValue as well, including the one in UdfDraritixProducer. Whether the old helpers still have callers anywhere else needs checking.

A test should pin down two things. With no model or no open connection, each function still returns the NA wrapper carrying the check answer. A forced exception should yield the error value with its itgenuck code and the exception text, the same result users see today.